Each settings class (workspace, units manager, compiler) has its own Read, Save and Reset routines, but nothing ties these routines to a common contract. Code can't treat the settings groups the same way to read, save or reset them. I want every group to honour one shared settings contract so they can be handled uniformly.

WorkspaceSettings declares public Read, Reset and Save subs, but they don't implement any interface member. The same is true of UnitsManagerSettings and CompilerSettings. The shared ISettings interface declares Read, Save, Reset, CopyIMe, GetAttributes, GetCategory and GetDisplayName. A caller holding an ISettings can only reach those routines if each class maps its methods to them with Implements clauses. VB does not bind by name, so matching signatures alone are not enough.

For WorkspaceSettings, the change is to add Implements ISettings.Read, ISettings.Reset and ISettings.Save to the existing subs. Their bodies stay as they are, including the WorkspaceSettingsDirty handling, where Read and Reset clear the flag and Save leaves it alone. I still need to check that the class itself declares Implements ISettings and also covers CopyIMe, GetAttributes, GetCategory and GetDisplayName. If any of those is missing, the class won't compile.

The other classes need the same treatment. In CompilerSettings, the CopyIMe clause currently names ISettings.CopyMe and should name CopyIMe. GetCategory and GetDisplayName need Implements clauses too. Because ShowUI is not an interface member, its Implements clause has to be dropped.

A test should cast each settings class to ISettings and call Read, Save and Reset through that cast. It should confirm the calls reach the class's own logic. For WorkspaceSettings, that means the dirty flag is cleared after Read or Reset and left unchanged by Save.